The comments in the held-work watch class, and in the offline look rules beside it, are full of tracker references such as BIS-1073, BIS-1068 and CO-19. They sit in parentheses or after dashes in summaries and inline notes. Readers who have no access to that tracker get nothing from them. They also go stale and get in the way of the plain description. The wanted result is that every such reference is gone from these comments, and that each sentence still reads cleanly and says what it said before. No code behaviour changes.

Almost every member of HeldWorkWatch has a doc comment, and most carry tracker tags. Examples are "(BIS-1073)" on Notice, Ask, CancelAsk, ThrowAwayAsync, SendNow, SetAside and the other end-of-work members, "(BIS-1068)" on the _setAsideReads notes, "(BIS-1088)" on the company-left summary, and "(CO-19, BIS-1058)" on SafeLines. The class summary itself carries "(CO-21, BIS-1052)" in its first sentence. The companion OfflineLookRules and OfflineLookSwitch comments have the same kind of CO-17 to CO-22 tags. None of this touches logic. The complaint is that the tags point outside the code base, and the prose has to be read around them.

I want to delete the tags and leave the wording alone, not reword the comments. Rewriting them would be a separate and riskier task, because these comments record subtle rules: the last set-aside read wins, leaving the company clears the list at once, and keep is the default and costs nothing. Changing the wording could blur those rules. The edit stays mechanical, with no prose edits beyond that, and I touch nothing outside the comments.

Tag positions vary, so each removal needs a little care. A tag in trailing parentheses is removed along with its leading space, so that "(BIS-1073)." becomes ".". When the tag sits mid-sentence before a colon or a dash, as in "The rows the list shows (BIS-1058): the saved work…", I drop the parenthetical and keep the colon right after the preceding word. One case is a dash form, "True when this row is old AND its old choice has not been taken — BIS-1073.". There the dash goes too, so the sentence ends after "taken". In the class summary the first two lines become one line, because removing "(CO-21, BIS-1052)" leaves a fragment. That line ends up longer than its neighbours, and I accept it rather than reflow the whole paragraph. The inline comments on _setAsideReads and in the company-left path lose their tags in the same way, and the timer comment loses "(CO-19)".

The same sweep covers the other file. There the "CO-21:" prefix opening OfflineLookRules' summary goes, and so do the parenthetical CO tags in Wears, Reason, OutageOver, NoticeDue and the OfflineLookSwitch summary. The rules themselves stay untouched. Other files probably carry the same tags and should be handled consistently, but I only edit what I actually check.

Edge cases are purely textual. I must not leave a dangling "(" or a doubled space, and no XML doc tag can be broken. Each summary must still open and close, because the compiler's documentation output would complain about malformed XML. I also check that a tag is not the only content of a sentence, since removing it could then leave an empty clause. None of the tags here is used that way.

There is no behaviour for a test to pin down. The check is that the project still builds with documentation generation enabled and no new XML-comment warnings. A search across these files for "BIS-" and "CO-" patterns inside comments should also return nothing. Existing tests should pass unchanged, since no executable line changes.